The register's payment mode window is an empty window. It has no payment buttons and no receipt choices, so the cashier cannot pick how an order is paid. It should offer the same payment choices as the standard payment window and still record the chosen charity contribution.

Today PaymentModeWindow2 derives straight from Window. It repeats the fields of PaymentModeWindow (Result, the three print flags, SelectedCustomPaymentType) and adds SelectedCharityContribution. Nothing builds any content, so showing it gives a blank dialog. PaymentModeWindow is getting a real UI: one button per PaymentDialogResult other than Cancel, three receipt checkboxes, a Cancel button, and Result defaulting to Cancel. The view model's LaunchPaymentMethodOptionsWindow is about to open PaymentModeWindow2 and check Result. So the register window needs that same behaviour.

I could copy the UI into the second window. Instead I make PaymentModeWindow2 inherit PaymentModeWindow, drop its duplicate fields and keep only SelectedCharityContribution. Then the two windows cannot drift apart, and callers that read Result or ShouldPrintReciept through the base type keep working. The System.Windows using goes away. Whatever fills SelectedCharityContribution still needs a look. A test should pin down that closing without choosing leaves Result at Cancel, and that clicking a mode sets Result and the print flags.